In this utilities file, the temporary image returned by SetImageBackground(Color.White) is held in a variable called timg at each place it is used. The name says nothing about the variable's purpose and slows readers down. It should be renamed to something that says what it holds. Behaviour must stay exactly the same. The wider pass also renames unclear short locals in other files.

In three places in this file, a bitmap or image is drawn onto a white canvas through SetImageBackground(Color.White) before it is saved to a MemoryStream. The first save uses imgFormat, and the existing comment explains that transparent areas become white instead of black. The second also uses imgFormat. The third uses ImageFormat.Jpeg. Each result goes into a using-scoped local named timg, which is then saved, and ms.ToArray() is returned. The name timg does not say that the image has been flattened onto white, and that is the one fact that matters. I'll call it whiteImage. Each block is small and uses the same pattern, so I'll keep the three consistent. Pulling them into a shared helper would be tempting, but that is a larger change than a naming cleanup.

The rename is local to each using block, so nothing outside this file is affected. The using scope, the dispose order, the save formats and the return values all stay the same. The third site keeps its fully qualified System.Drawing.Image type. Nothing new needs testing: existing tests that check the bytes produced for images with transparency should pass unchanged, and a successful compile confirms no reference to timg is left.